After more than 99 backups in one day, the next backup folder gets a wider run number, such as 20261213_990002. The lookup of the previous backup's file record ignores these folders and returns an older one. Such folders should count as the newest record.

Two lookups pick the latest version folder. One finds the newest folder that has a file record, and the other finds the newest folder for a given date. Both filter names with IsVersionDir(rDir.Name), which probably only accepts the short run-number form. GetNextVersionRnNo now moves past 99 to widened numbers like 990002. Because of that filter, a folder such as 20261213_990002_docs is dropped, and the lookup falls back to 20261213_99_docs. That gives a stale "before" file list. IsVersionDir already takes a second argument that seems to accept the wide form, so I will OR both checks in each filter and leave the helper alone. Changing its default could affect other callers. Sorting with OrderByDescending on Name still works, because "990002" sorts after "99" as a string.

The tests need to cover two things. GetNextVersionRnNo should return 990003 once 990002 exists. GetBeforeFileInfoList should return widened.txt when both a 99 folder and a 990002 folder hold records.